The solution code that builds the "create affected" buttons, the affected-architecture dataset and its selector still uses enum values the updated platform framework no longer accepts. It needs to build and behave as before against that framework. The separator, the per-class create buttons, the tree display and the tree-style class selector must keep working, because users rely on them to pick and create affected architecture elements.

This code creates a "Separator" child button with ButtonOperation.Nil and per-class "CreateAffected" buttons with ButtonOperation.OnCreateNew. It sets the dataset's TreeInfoType to DSTreeInfoType.SubTree and opens the selector with AlfaSelectorType.Tree. The framework's enums have probably been renamed or consolidated, so these members need their current equivalents: SEPARATOR, New, RowId and DataTree. Other files in the solution get the same treatment. There, TreeStructure, ExpandedState and NewStyle all become RowId. I map each value by meaning and do not try to keep the old distinctions, because the framework now seems to offer a single tree-info mode.

The main risk is that RowId does not reproduce what SubTree did for this dataset. I still need to check how the tree nodes are identified and expanded under RowId. The button names stay untouched, and that matters: the comment says OnDuplicateInstance matches the "CreateAffected" prefix. A test should check four things. The separator still renders as "-" and is added only once. Each create button runs as a transaction and still reaches the duplicate handler. The affected-architecture dataset still shows as a tree with translated stereotypes. The selector still shows a tree and restricts selection to the available classes.